When the job specification codes (KODE_JOBSP) are loaded from t220jobbspes_kode, the project reference stored on each code is left out. It should be included so the maintenance screen can show and edit it. Otherwise users cannot see or change which project a job specification code belongs to.

Today the KODE_JOBSP branch calls activeconn.GetDataSet to fill ds_object under the table name "t220jobbspes_kode". The select lists kode and the six beskrivelse_* language columns, ordered by the first column. prosj_ref is probably a column in that table, but it is not being selected, so it never reaches the dataset. So any grid or binding over that table has no project reference to show, and an edit cannot round-trip it. The simplest fix is to append prosj_ref to the existing select list. Keeping the column order and "order by 1" means kode stays first and the sort does not change.

I should check whether an update or insert path for this dataset builds its own SQL or relies on a command builder. If it builds its own, prosj_ref probably needs adding there too. I also need to look at any hard-coded grid column indexes or headers. A test should load KODE_JOBSP and confirm the dataset table has a prosj_ref column, including rows where it is null, and that kode is still the first column.